A UI element that shows and hides with a fade never takes input. Its CanvasGroup is set non-interactable and non-raycast-blocking at Init, and no fade changes that afterwards. A button with this behaviour can fade in fully and still ignore taps. Input should follow visibility: it should work while the element is shown or fading in, and be off while it is hidden or fading out.

Right now Init turns blocksRaycasts and interactable off on the CanvasGroup, and a comment says neither fade changes them. CoR_Show sets _isVisible to true and animates alpha. CoR_Hide sets _isVisible to false and animates alpha, and may deactivate the object. The instant-hide path stops all coroutines, sets alpha to 0 and clears _isVisible, but leaves the object active. So the object is visible but can never be clicked. The fix is to make the flags follow _isVisible. Init takes them from _isVisible. The fade-in turns them on at its start, before the delay. The fade-out turns them off at its start. The instant hide also turns them off, which matters most there because the object stays active at alpha 0.

I could set the flags only when a fade finishes, but then a hide that interrupts a show would leave input on while the element fades out. Setting them at the same moment as _isVisible keeps the two in step. A test should check that after hide followed by show, the group is both interactable and blocking raycasts. It should also check that showing again partway through a hide leaves the element shown.